The test project keeps several separate database fixtures. Some classes derive from an area-specific base (CoreDb, ScreensDb), and others build and seed their own temporary SQLite file by hand. Setup is duplicated, each area drifts in how it prepares GlobalData and the connection, and every fact pays for a fresh database. I want all database-backed tests to share one common fixture. Closely related facts should be folded together so that each test class covers the same behaviour with fewer, denser tests. The suspended-bill save/read coverage must not lose its check that other stores' and paid bills stay out of the list.

Today SaleSaveTests derives from CoreDb and has two facts built on a private SaveBill(sid, billNo, suspendFlag) helper. The helper inserts a master, two detail lines, one line memo and one cash pay way, and asserts each insert. The first fact saves one suspended bill for store 1 and reads it back through GetSuspendBillCount, GetSuspendBillMaster, GetSaleDetailInfoWithMemo and GetSalePayWayInfo. The second fact calls SaveBill three times: a suspended bill for store 1, a paid one for store 1, and a suspended one for store 5. It then checks that only the first is listed, that the count for store 1 is 1 and that the count for store 2 is 0.

The rest of the suite is moving onto a single TestDb base. PaymentSaveTests, RefundTests and KitchenTicketTests already drop their own temp-path, GlobalData and Dapper setup, or their ScreensDb base, in favour of it. This class should follow: CoreDb becomes TestDb. I still need to confirm that TestDb sets SID and SPID and creates the sale tables the way CoreDb did. The hard-coded SID 1 / SPID 2 values here rely on that.

Each fact in xunit gets a new class instance, and so, probably, a fresh database through the base constructor. The two facts here overlap heavily. The second one writes three full bills just to prove filtering, and only the master rows matter to that. So I fold the filtering check into the first fact. I inline the full bill once, since the read-back needs lines, memos and pay ways. Then I add two bare masters: one for store 1 with SuspendFlag 0, and one for store 5 with SuspendFlag 1. With the helper gone, I pass the memo and pay-way lists straight into InsertSaleDetailMemoInfo and InsertSalePaWayInfo. Where the read-back used to declare a new lines variable, it now reuses the one declared at the top. Keeping SaveBill with its full payload for the extra bills would work, but it would write detail rows that nothing reads.

Ordering is the edge case that matters. The two extra masters have to be inserted before the GetSuspendBillCount(1) and GetSuspendBillMaster checks. That way the existing count of 1 and the single listed bill actually prove the paid bill and the other store's bill are excluded. Otherwise the merged fact would quietly stop covering filtering. The extra masters carry no amounts or creation time, so I leave their inserts unasserted; the assertions that follow catch any failure. One check does go away: the count for a store with no suspended bills at all, store 2. The store-5 bill still covers the other-store case, so I accept that.

Nothing in the services changes, only the tests. Alongside this, the other classes get the same treatment. PaymentSaveTests seeds its pay ways through the base's Execute helper and keeps only the pay-way and currency facts. RefundTests folds its first-page totals check into the bill-number lookup. KitchenTicketTests moves onto the shared base too. CoreDb and ScreensDb probably become unused once every subclass is moved, and I should look whether anything else still derives from them before removing them.

The merged test should pin down the full round trip of a suspended bill. The bill number and RRAmt come back on the master. The lines return in order with their quantities, and the memo sits on the first line. The pay way keeps its paid and change amounts. The same fact should also show that a paid bill and another store's suspended bill stay out of store 1's list and count.